The account details page is out of step with the reworked side menu. Its logout button still asks the root page to open the login page entry, so it does not go through the menu's logout path that signs the student out. The page also carries leftover bits that no longer fit the project. Tapping logout there should behave exactly like logging out from the menu, and the page should build cleanly.

Right now `Logout` on this page calls `RootPage.NavigateFromMenu((int)MenuItemType.LoginPage)`. The root page's menu handling has been reorganised around new menu ids such as `AccountDetails`, `ScheduleTabbed`, `Balance`, `AVP` and `Dashboard`. There is a branch in `NavigateFromMenu` that calls its own `Logout()`, and I expect it keys on `MenuItemType.Logout`, but I still need to check that. I'm sending `MenuItemType.Logout` so the button reaches that same branch instead of a login-page id that may no longer exist. That keeps a single logout path, so any session clearing done there applies here too. I'd rather do that than copy the logout steps into this page. I should also check that no other page still passes `LoginPage`.

While I'm here, the icon setup calls `ImageSource.FromResource(name, null)`. The extra `null` does nothing useful and could make the overload choice unclear, so I'm using the one-argument form, as the new hymn and march page does. The `DALSALIA.Transaction` using looks unused on this page, though I need to confirm whether that namespace still exists. A test should check that tapping logout on account details ends in the same state as logging out from the menu, and that the header and the program, year-level and semester icons still load from the embedded resources.